When the enemy AI scores walk options, a tile with no target still earns a safety bonus. This skews where enemies move: safety counts where there is nothing to be safe from. Safety should add to a walk option's utility only when that tile has a target.

GetUtility adds three terms. The first is offense times the hit chance, which is zero when the option is out of range. The second is defense times option.ChanceOfSafety, and it is added for every option. The third subtracts positioning times the gap between the distance and the kept distance. Safety is probably only worked out meaningfully when the WalkOption has a target. For a tile without one, the value is a leftover or default, yet it is still weighted by AIDefense and can tip the choice. The enemy commander now rescans with all moves when no target is in reach, so more target-less tiles get scored and this matters more.

The fix that fits the code is to mirror how hit is gated by IsInRange. I'll zero safety when option.Target is null before weighting it, and update the doc comment to say safety counts only for a tile with a target. I could instead change WalkOption to store zero safety, but that needs a look at other callers, so gating here is narrower. A test should pin that two target-less options differing only in ChanceOfSafety score the same. It should also check that a targeted option still gains from defense.